The system select dialog misbehaves after the user leaves the app with Home and comes back. When Android recreates the dialog, it has no listener, so cancelling or dismissing it can fail. Its listener also gets told about cancellation twice, and even after a system was selected. The listener should hear exactly once how the dialog ended.

Right now `Listener` is a plain auto-property that is set only through `NewInstance`. When the system recreates the fragment, that property is null, and `OnCancel` or `OnDismiss` then dereferences it. There is a second problem. Both `OnCancel` and `OnDismiss` call `OnCancelSystemSelect` unconditionally. A back-press cancel is normally followed by a dismiss, so the cancel probably fires twice. After a selection, the handler calls `OnSelectSystem` and then `Dismiss()`, which leads to `OnDismiss` reporting a cancel on top of the selection.

For the missing listener, I fall back to the hosting `Activity` when it implements `ISystemSelectDialogListener`. The explicitly set listener still wins. I prefer this to serializing anything, because the activity is the natural listener after recreation. For the duplicate calls, a single `IsListenerDone` flag records that the outcome has been reported. The selection path sets it before calling `OnSelectSystem`, and cancel and dismiss each check it first. If the activity does not implement the interface, the listener can still be null; it is probably worth checking which activities host this dialog. A test should leave the app and return while the dialog is up, then cancel and select, and assert that the listener sees exactly one outcome each time.